In mainline and cave battles, killing a monster gives the player nothing to see. The server already says, when the player enters a level, what each monster will drop, but the battle does not use it. The combat UI therefore cannot show money and items as monsters die. Boss monsters also get no special treatment: nothing announces them when they appear, and nothing lets the UI follow their health. Wanted: each dead monster reports its own drop to the UI, a boss's appearance is announced, and its hp changes reach the UI. This matters so that rewards and boss fights feel visible during play.

Right now the monster battle state reads the spawn group, the level info and the scene from its parameters. It builds the b side by walking each wave's id/count entries and placing every monster with CreateHero. In LateStart it registers OnDie on every hero in the b formation. OnDie returns early if the battle has ended, and otherwise it only checks whether either formation has been wiped out. The battle never looks at drop data, and it never treats a monster differently based on its type.

The server's drop_info lists entries by monster order: the waves one after another, with the monsters inside each wave, keyed "0", "1" and so on. Each entry holds money and an items map. The natural place to pair a monster with its entry is at creation, because that is the one spot where the order matches. CreateHero returns the GameObject, so I keep a dictionary from GameObject to its drop, and the key is the dictionary's current size. That avoids a separate counter and stays correct across waves. I could look the drop up at death time by position in the formation instead, but formation order after deaths or repositioning is not something I want to rely on. I clear the map in Start, because the state object is probably reused between battles.

Edge cases: drop_info may be missing entirely, so I fall back to JsonTree.Empty. If an index is absent, the monster gets a zero-money drop, and the UI always receives a well-formed tree. In OnDie I read the dead object from e.ps "gameObject". I fire refresh_reward only when that object is in the map, so a player's hero dying fires nothing. The firing comes after the END check, so a death that lands after the battle is over does not add rewards.

For bosses, I check the prop "type" == "boss" in LateStart, where the b heroes are already being walked. I show BossAppearPromptUI there. I also attach a property_change.hp listener that fires boss_hp_change with the boss object, and I capture it in a local so the lambda does not close over the loop variable. The boss's hp listener is separate from the die listener, so both can sit on the same hero. There is another concern: the combat UI that consumes these events is presumably opened by the base BattleState at LateStart, with the state ps. That still needs a look so the events have a listener, and the header comment should document drop_info and the events.

A test should start a mainline battle with a drop_info giving distinct money to "0" and "1" for spawn_1's two monster_1. Then it kills each monster and asserts that refresh_reward arrives with the matching drop and go. It should also check that no event fires for a player-side death. It should check that a missing drop_info still yields a money-0 drop. With a boss-typed object, it should check that changing hp fires boss_hp_change carrying that boss.